When a firmware update started through UpdateSoftware fails with an exception, the background task dies silently. Callers polling progress never see completion or any error, and the reader stays flagged as expecting a disconnect. A failed update should end visibly, at 100 percent with an error status.

UpdateSoftware resets globalData.statusUpdate, builds a Task that calls ngeApi.Commands.NGE_fwUpdateDatFile with the host name, starts it and returns at once. The expected-disconnect flag is set beforehand so the reboot is not treated as a lost connection. If NGE_fwUpdateDatFile throws, the exception stays inside the unobserved task. statusUpdate keeps whatever it last held, so anyone polling percentComplete probably waits forever. DisconnectExpected also stays true, which would hide a real connection loss later.

I am wrapping the call in a try/catch inside the task rather than attaching a continuation. That keeps the handling next to the call and lets it reach the same globalData. On failure I log the message, set status to "Error: " plus the message, set percentComplete to 100 so pollers stop, and clear DisconnectExpected. A successful run is unchanged. The doc comment needs to describe the error outcome. A test should make the command throw and then check the status prefix, the 100 percent value and that the flag is cleared.